The 2D point type is called `Point2D2`. The name is awkward, and it does not match how the rest of the geometry code names its value types. I want the codebase to use `Double2` everywhere instead: the point indexer, the index mapper, map regions, font contour flattening and the other places. Behaviour and results should stay exactly the same, and every call site should compile against the new name.

In this class, `ToIndices` and the `ComputeIndices` overload take lists of 2D contours. They lift each point to a `Vector3D` with z = 0 and hand off to the 3D overloads. The `ComputeIndices` overload also projects the added 3D points back into 2D by X and Y. The only thing that involves the 2D type is the signatures and the back-conversion lambda. So the job is a pure type rename, and the lifting and projection logic stays untouched. I am doing a straight rename rather than adding an alias or conversion shim, because a shim would leave two names for one concept.

The same rename runs through `PointIndexMapper` (its cached converter delegates and their generic arguments), `MapRegion`'s `Points` and `Anchors` fields and method signatures, and `FreeTypeFont.ExpandContour`. Other files probably need it too, so I will search for any remaining `Point2D2` references. A test should pin down that indices and added points are unchanged for a simple 2D polygon, including that the added points come back with the same X and Y values.